In the reflection fallback at the end of the Cecil resolution chain in RuntimeAsync, the local `pi` is misleading. It reads like a PropertyInfo, but it always holds a MethodInfo: either a property's getter or a parameterless method. It should be renamed so the code states what it holds, with no change in behavior.

When the Cecil chain runs out, the code resolves the original type through ReflectionHelper.ResolveReflection. Depending on isPropertyGetter, it then gets either the public instance property's getter via GetGetMethod, or a public instance method with no parameters via GetMethod with Type.EmptyTypes. Both branches produce a MethodInfo, yet the result lands in a variable named `pi`, which suggests PropertyInfo. A reader could easily think ReturnType is being read from a property. Because the value comes from either a property or a method, I'm choosing a neutral name, `reflectionMember`, over something property-specific like `getter`.

This is purely a rename. The null check still returns false with member and returnType set to null. The success path still imports the member and its ReturnType through module.ImportReference and returns true. Every use sits inside this one method, so nothing else needs to change and no new test is needed. Existing tests covering this fallback should pass unchanged.